Loading an asset through the cache manager is unreliable: the code checks whether a WWW request failed right after creating it, before the request has finished. A cache read or download then looks successful or failed at random. Each request should complete before its result is judged.

Right now the method creates a WWW for the cached file when _version is above zero, then for the direct download from _url, and finally for the freshly written cache path. After each one it immediately reads _www.error. A WWW runs asynchronously, so at that moment the request is almost certainly still in flight, error is probably still empty, and the branch decisions are based on nothing. A cached read can be reported as good before the file is even read, and a failed download can slip through to the caching step.

This method returns bool synchronously rather than being a coroutine, so I can't yield on the request without changing its signature and every caller. The smallest fix that keeps the contract is to spin on _www.isDone after each of the three constructions. The trade-off is that the spin blocks the calling thread until the request finishes. If a request never completes, this hangs, which is worth keeping in mind. A test should check that a missing cache file or a bad URL actually takes the error paths.